The logging setup takes the application title from whichever assembly started the process. Under a test runner, designer or native host, that assembly is missing or unrelated, so logs get a fallback or foreign title. The title should stay the same whatever the entry point.

Before configuring Serilog, the code reads the AssemblyTitleAttribute from Assembly.GetEntryAssembly() and falls back to "RalriVex" if nothing is found. The entry assembly depends on how the process was launched. From unmanaged code it can be null, which gives the fallback. Under a test host it is the runner's own assembly, whose title then labels our logs. I want a lookup that does not depend on the launcher, so I'll read the attribute from a fixed type's assembly: typeof(Application).Assembly, with System.Windows imported. I could use the containing service's own type, but that names the Core library, which is probably not the title users expect.

I still need to confirm which Application the name resolves to. A type in an enclosing namespace would win over System.Windows.Application. If it is the WPF framework type, the title would come from that framework assembly, not from ours. The null-coalescing fallback stays for assemblies without the attribute. A test should check the title the logger is configured with when run under a test host.